Several test jobs each carry their own copy of the steps that fill in the one-way search form. Each copy opens the search widget, types the origin and destination, waits for suggestions, switches to one way and reaches into the calendar fragment to choose a day. The copies are starting to drift, for example in which suggestion they pick, and they pull Android and calendar-library types into each job. I want one shared way to fill the form, with every job's search behaving exactly as it does today.

In this file, `SearchOneWay` does everything inline. A local `Pick` types into a field, sleeps 500 ms so the typing pause passes, settles, taps item 1 of `suggestionsLocationsList`, then sleeps and settles again. After that the method taps `searchWidget`, picks `editOrigin` and `editDestination`, and taps `btn_one_way`. Finally, on the main looper, it finds the single `TripDatesInputFragment` and calls `OnDateSelected` with the `MaterialCalendarView` and a `CalendarDay` built from `GetJavaDate`. The other job files repeat the same steps, and one of them taps item 0 to get the city rather than the airport. The suggestion index has to stay a parameter for both origin and destination. I'll add `OneWayForm(from, fromItem, to, toItem, day)` to the app fixture, next to the shared `PickPlace` and `PickDays`, and call it here as `_app.OneWayForm(from, 1, to, 1, day)`.

The helper has to keep the exact order: tap the widget, wait, pick both places, tap `btn_one_way`, then select the day and settle. Selecting the day before switching to one way would probably reach the wrong calendar mode. Once the inline code is gone, this file no longer needs the Android, AndroidX, search-wizard, calendar-utils and MaterialCalendarLibrary usings. `Thread` may still be used elsewhere in the file, so I'll check before dropping that one. Nothing new needs its own test. The existing one-way jobs should still reach `#button_search_flights` and the results with the same routes and dates, and that is what will show the refactor changed no behaviour.